After a heist pays out, nothing checks what happens if the player keeps going. Walking back into the Paleto vault and holding Context, then returning to the factory, should pay nothing more. A fresh robbery should then pay only its own take, not one that still carries the first job's cash. The Paleto tests should cover this, as the other heists' tests do. Then a leftover secured cash total or an unfinished heist state cannot quietly double a payout.

Right now TheRobberyPaysTheTakeLessTheCrewCut runs the whole Paleto job in one go. It calls StartRobbery, waits 65 seconds for the cop and vault messages, goes to the vault and holds Context, clears the wanted level away from the bank, and checks the payout with AssertPaidAtTheFactory. Only one robbery per Session is ever tested. If the heist logic left its secured cash or its stage set after paying, no test would notice. I suspect the reset after payout is where things could go wrong. The heist script code still needs a look to confirm it clears that state.

I'll move the full sequence into a static Rob helper that returns the cut, and pull the vault goto out into a Vault constant next to Factory. The existing test then just range-checks Rob(s) + 315000 as before. The new ASecondRobberyPaysOnlyItsOwnTake test robs once and then repeats the vault grab and escape without starting a heist. It goes to the factory, ticks 30, and asserts the output has no "Passed" and that Game.Player.Money still equals the first cut. Finally it calls Rob again, which goes through AssertPaidAtTheFactory, so the second payout is checked by the same helper.

Like Pacific Standard, Paleto's StartRobbery goes through the crew menu, yet Rob takes no "again" flag here. The repeat robbery can use the same path. Comparing money to exactly the first cut is what pins down that the stray vault visit added nothing.